The graph context's temporary data-override helpers go by several unreadable names (IXm7, FXm5, vXmm, kXmN), and their restore handle and the restore collector have cryptic type names too. Callers should get one clearly named, overloaded way to swap item data for a run and put it back, so layout code stays readable.

Right now the disk-layout step calls graph.Context.IXm7 with a DataGetter that hands nodes without a margin an empty one. It keeps the returned XE4<Node, InsetsD?> handle and calls Restore on it after diskLayout.ApplyLayout. The same mechanism sits under four names that differ only in the argument they take: a getter delegate, a lambda, or an IMapper. The handle type and the restore collector (gXdA with MXdE and KXd3) have names that tell a reader nothing.

I'm folding all of these into one overloaded MapItemData, which returns CompositeMapper, and renaming the collector to RestoreTokenCore with AddAction and AddToken. The behaviour should stay exactly as it is. Apart from one cast in the grid assigner, only names change at each call site, including the hierarchical constraint classes, the routing code and the grid assigner. With overloads, a bare null becomes ambiguous, so in the grid assigner's call I cast the null to IMapper<Node, int?>. A test should confirm that margins are swapped in during the disk layout and that the caller's margin data is back after Restore.